Several payment tests repeat the same three steps to start a payment: record the message mark, call ReadyPay, then wait for "Entry State:PayStart". The waits are easy to get wrong or leave out. The tests should start payments one consistent way, with no change in behaviour.

In this file two tests open by reading rig.Msgs.Count, calling rig.Handler.ReadyPay with an amount, and waiting on "Entry State:PayStart" from that mark. Later steps use the same mark, for example to wait for "Entry State:Idle". The sibling test file repeats this sequence several times. The rig now has PayStart, which runs those steps and returns the mark taken before ReadyPay. So here I replace each opening with int mark = rig.PayStart(1). The mark keeps its meaning, so the later WaitMsg calls still look from before the payment began.

In StopPayDuringAPaymentTakesANewOne, sent is read after PayStart, as before, so the Received comparisons do not move. The calls to ReadyPay(2) and StopPay further down stay direct calls because they are not the plain start pattern. No assertion changes. The tests should pass as they do now, which shows the helper matches the inline steps.